Several UI test classes repeat the same boilerplate. They build a list of xdotool steps, append the "Esci then Yes" exit sequence, and convert the list back to an array. The xdotool command that clicks the server combo is also copied as a raw string in more than one test file. The tests should be able to say "these steps, then exit", and refer to the server combo by name, in one place. This keeps the tests short and means a change to either one only has to be made once.

In this install test class, the first test builds a List(Of String) by hand: a selector click, a click on "&Installa >", and "key Return". It then adds GistallerRun.EsciYes and passes steps.ToArray() to run.Run. The selector tests do the same three-line dance. The server tests have their own private Steps helper that does the same thing. The second test here spells out "search --onlyvisible --name ^vm$ mousemove --window %1 20 8 click 1" inline, and ServerTests keeps the same string as a private constant.

I'll put a shared ParamArray function on GistallerRun that returns the given steps followed by EsciYes. Beside it goes a public ServerCombo constant holding that xdotool string. That class already holds Click, ClickSelector, EsciYes and UserCancelCode, so it is the natural home. Promoting the private Steps helper out of ServerTests would also work, but then the other test classes would reach into a test fixture class, which is worse. Because the function takes a ParamArray, callers that already hold an array, like the optionsNew.Concat(pickNew) case, can pass it directly. Callers with literal steps can just list them.

Order matters: the steps must come first and the exit sequence last, or the run would quit before doing anything. ServerTests' constant can simply alias the shared one. Nothing about what the tests assert should change. The same exit codes and log patterns must still match, so the existing tests themselves show that the refactor keeps behaviour the same.